Several task property definitions still declare the kind of input the task takes through older TaskPropertyType values. In this file that is the INPUTFEATURES selection, declared as QuadriSelection. Feature-selection inputs should all use the single normal input query kind, so tasks present and handle their feature inputs the same way. The protected INPUTFEATURES definition that derived types reach must keep working.

In this file the protected static m_InputFeaturesPropDef is built with the "INPUTFEATURES" key, the AssumedBedrock caption and description resources, and TaskPropertyType.QuadriSelection. The VerticalOffset (Double) and TerminationCode (Integer) definitions stay as they are. Across the task serializers, feature inputs are declared with a mix of QuadriSelection, QuadriSelectionEx, Selection and FeatureFilter. I am moving all of them to NormalInputQuery. The key and resources stay the same, so the stored value is probably still found under "INPUTFEATURES". Only the declared kind changes.

NormalInputQuery probably lives in Cyvovo.Novapoint.Core, so I need that using directive here, as the sibling serializers do. I could fully qualify the enum instead, but the using matches the rest of the work. The field stays protected, and derived types should compile unchanged. I still need to check whether any code branches on the old QuadriSelection kind, such as editors or readers that pick a control by property type. I also need to check how existing stored values typed as QuadriSelection load under the new kind, because saved tasks must keep their input selection. A test should build this task type's definition and assert that INPUTFEATURES reports NormalInputQuery. A second test should confirm that a task saved with the old kind still reads back its selection.